The WBXML node type that the provisioning and policy classes build and parse is referred to by the short name HP, which says nothing about what it is. This file builds the policy document and reads the Provision, DeviceInformation and Policies replies, and every use of HP there is hard to read and review. The related classes are being moved to descriptive names, and this file should refer to the node type by its proper name from the shared library. The output and the parsing must not change at all: same tags, same order, same text.

Today each ToNode method here builds a tree of HP objects. The policy class creates a container with tag 3597 and appends one child per non-null field, in the order of the checks. Booleans become AR.A(42) or AR.A(39), numeric fields are written with CultureInfo.InvariantCulture, and the two truncation sizes are passed through as raw strings. UnapprovedInRomApplicationList and ApprovedApplicationList always emit their container (3639, 3641), even when the list is null. The internal constructors for Provision, DeviceInformation, DeviceInformationSet, Policies and Policy go the other way. They loop over node.Children and branch on child.Tag.

The problem is only the name. HP tells a reader nothing, and so do the neighbouring names BF, BB, AB, CB, EB and HB in the related classes. Those are being replaced with names like ProvisionPolicies, CalendarAttendee and TaggedItemList. The node type has a descriptive name, WbxmlNode, in the TalveLor namespace. So I add a using TalveLor directive and replace every HP in declarations, constructor calls, parameters and loop variables with WbxmlNode.

I could declare an alias such as using HP = ... and touch nothing else. That would keep the opaque name in front of readers, which is the thing I want gone. Fully qualifying every occurrence would be noisy across about forty blocks. One related file does fully qualify TalveLor.Utility.Messages.EntryCollection for its exceptions field, probably to avoid a clash or a missing import, but a plain using directive reads best here. I leave AR alone. It is equally unclear, but renaming it is a separate step, and a change to its pair of arguments would alter the output.

The main risk is a hidden behaviour change, so every tag number, the order of checks and every text expression must stay exactly as it is. That includes 3600 being appended after 3601, AllowBluetooth and AllowSmimeEncryptionAlgorithmNegotiation being written as numbers, and empty strings still producing elements. A second risk is that importing TalveLor into namespace A creates an ambiguity if that namespace also defines a type named Policy, Policies, Provision or DeviceInformation. Types in namespace A should win over imported ones, but I still need to build and check the warnings to confirm it.

Beyond this file, every other class in namespace A that uses HP needs the same treatment. ProvisionResponse, TaggedItemList, TaskRecurrence and CalendarData are among them, and ProvisionResponse's Policies field also moves from BF to ProvisionPolicies. The ToNode methods here are public and return the node type, so callers that store the result in an HP variable also need updating. A search for remaining HP references across the project should come back empty before I finish.

A test should pin down that the output is unchanged. Build a fully populated policy object, serialise it, and compare the encoded bytes, or the tag and text sequence, with a known-good capture. Assert that 3600 follows 3601, that a null ApplicationNames still yields an empty 3639 container, and that duplicate hashes are kept. On the parsing side, feed a Provision node containing two policy children and check that Items holds both in order. Also check that a missing Policies child leaves the field null and that a repeated DeviceInformationSet child lets the last one win.